The Amiga map export code and the background panel generator are hard to read because many locals carry meaningless names such as num, num2, num5, hashSet, array, list, text and an all-caps TILE. Anyone touching the animation, event or panel code has to reverse-engineer what each variable holds. I want these locals renamed to describe their contents, such as the foreground tile set, the animation counter, the frame lookup key, the event bytes and the 12-bit background colour. The exported output must stay byte-for-byte the same. This is purely a readability cleanup.

The Amiga export path builds a HashSet<int> called hashSet. It fills it across three AddTileGraphics_Amiga calls (foreground, animated, background) and then passes it to GetTileData for every map cell. Judging by how it threads through, it collects the foreground tiles, though I still need to confirm that against AddTileGraphics_Amiga. The animation loop keeps a counter num5 that starts at 1 and is incremented once per entry in animsList. It gates the "less than 2 frames" check and the FrameDelay assignment. Inside the frame loop, a string named text is built as animName + ":" + k and used to look up BGTilesDict and bgTileToMemory. The frame's memory offset is then copied into a local written in capitals, TILE, before being masked with 0xffffff when AnimateProperties is false. ProcessObjects produces an out parameter named array that holds the event bytes. GenerateBackgroundPanel uses num for the 12-bit colour of CustomPalette[0], num2 for the new panel id, and list for the serialized background.

None of this is broken. The cost is comprehension. Whoever reads the animation code has to trace num5 to realise it is just an animation ordinal. In GenerateBackgroundPanel, num is used both as a dictionary key and as a copper rainbow value, which hides that it is a colour.

I am going with plain local renames: fgTiles, animNumber, frameKey, tile, eventData, backgroundColor12Bit, panelId and backgroundBytes. The obvious alternative would be to restructure at the same time. One option is to drop the animNumber > 0 guard, since animNumber starts at 1 and only goes up, so the guard always holds. Another is to replace the string.Concat over a string array with interpolation. I am deliberately not doing either. Removing the guard or reshaping the key construction changes logic or string formatting. I want this to be reviewable as a mechanical rename with zero behavioural change. Simplifications can go in a separate change where they get their own scrutiny.

The edge cases are all about not changing meaning by accident. Every use of a renamed local must move together, including the string.Format argument in the panel's bank description and the out variable declarations in the ProcessObjects call. Nothing may be shadowed. For example, tile must not collide with any field or loop variable in scope. I also avoid touching the public members this code reads, such as BGTilesDict, bgTileToMemory and DefaultBackgroundPanelDict. Those are fields, not locals, and renaming them would ripple into other files.

No other file needs to change. Every renamed identifier is local to these two methods. The out parameter names at the call site are caller-side names and do not have to match ProcessObjects's declaration.

For verification, the right check is an output comparison. Export the same set of maps before and after and assert the produced map data and the cartridge banks are identical byte for byte. That should include the "PL" panel banks and their descriptions for both the zero-colour and non-zero-colour background branches. It should also cover a map with several animations, so the animation ordinal and frame offsets are exercised. The existing exception messages, such as "Map animation error" followed by the frame key and the container ID, should come out with identical text, since the same value is still concatenated in.